When the street changes, the new backdrop pieces that replace the current ones do not line up. They end up with gaps or overlaps whenever the old pieces differ in size. Also, within one replacement the same backdrop tends to be picked for every piece. The replacement pieces should lie end to end with no gaps, and each piece should be drawn independently so the new street looks varied.

When the scene is replaced, the loop over `_bdList` swaps each old piece for one from `GetRandomBackdropFromPool` and pulls piece j back by j times (`bminfo.size - newBGBInfo.size`). That only works if every piece before j had the same size difference. Piece j actually has to move back by the sum of the differences of pieces 0 through j−1. I'll keep a running `shift` that starts at zero and is used for pieces after the first. It grows after each piece, including piece 0, so piece 0 still keeps its place. When all differences match, the result is the same as before. `_lastBackdropPatternPosZ` already accumulates each difference, so it stays as it is.

The repetition comes from `GetRandomBackdropFromPool` creating a new `System.Random` on every call. Those are time-seeded, so calls within the same frame probably get the same seed and return the same index. That probably also hid the spacing bug, because identical draws give identical new sizes. A single static generator shared by every draw fixes this. Drawing happens on Unity's main thread, so sharing it shouldn't need locking, though that is worth a check. The test should wait until the active `BackdropPool` pieces have more than one distinct size, press R, and let two frames pass. It then sorts the `HtBackdropPool` positions and checks that there are more than two and that neighbours sit 25 apart. `Spawned` has to become internal so the second test class can use it.